Test doc comments across the test suite refer to "Job 17", "Jobs 17 and 18" and similar job numbers that mean nothing to anyone reading the code now. Each summary should describe only what the test or class covers, so the comments stay meaningful to future readers.

The summary on TheaterTests opens with "Jobs 17 and 18:", and the comment on AStorysEndingPlateShowsItsClose opens with "Job 17:". The rest of each sentence already says what is tested: the theater and music videos, the title dialog's number, title and stone reward from the master data, and a story's ending plate where each layout group is its own object. The job prefix adds only a label from outside the code. The same prefix appears in other test files, such as NetworkErrorTests and the Device helper. So this is a consistent cleanup across the suite, not a one-off.

I will drop the prefix and capitalise the first word of what remains. I will not reword the descriptions, so their meaning stays the same. No code changes. Nothing about test behaviour changes, so no new test is needed. I'll still search the tests project for other "Job" or "Jobs" prefixes so none are left behind.